The column setup for the customer list (the "客户区域" region column and the "客户" customer column) depends on a separate text-alignment helper that is being retired. Both columns must stay left-aligned and the page must keep building once that helper is gone.

Right now the method builds `ListViewColumns` entries for "RegionNCodeName" (width 75) and "NCodeName" (width 100). For each one it calls `SetTextAlign(HorizontalAlignment.Left)` before adding it to `result`. That call probably comes from an extension namespace. A neighbouring criteria page is dropping `using ZalveZa.Extend`, which suggests that dependency is being cut across the module. I could keep the helper alive or write a local copy of it. Setting the column's own `Alignment` to Left is more direct, though, and leaves no hidden indirection.

I still need to check what `SetTextAlign` really did. If it touched the header or cell formatting beyond the plain alignment value, assigning `Alignment` alone might change how the columns render. Other callers of `SetTextAlign` need the same treatment. The query page also switches from `ReadReceiveRows` to `GetSelectedDataRows`.

A test should confirm that the returned list still holds both columns with their names, widths and Left alignment, in the same order.